The combat canvas no longer builds against the current APIs. The run manager's boss accessor, the actor's equipped-skill query and substat-key query, and the token widget's populate call all have different types or parameter names now, so this file fails to compile and blocks the project. Please bring the canvas in line with those signatures. Behaviour must stay the same: the boss blessing token, the ordinary tokens, the DoT tokens, the combined buff and debuff tokens, the turn-skill list and the resistance readout should all show exactly what they showed before.

This canvas reaches into several systems that have moved under it. It reads `runManager.Boss` into a `RunBossInstance` and only uses its `m_Id` to pick a boss resource. It asks the actor for turn skills with `GetEquippedCombatSkillIds(SkillType.TURN, includeTemp: false)`. It fills token widgets through `Populate` with named arguments `title`, `bodyText` and `spriteOverride`. It stores `actor.GetSubstatKeys(ActorStatType.RESISTANCE)` in an `IReadOnlySubstatCollection` and walks it with `foreach`. None of these match the current declarations, so the file stops compiling. Nothing is wrong in its logic. The shapes have drifted.

The cause is elsewhere in the project. `Boss` now hands back a `BossDefinition`. The equipped-skills flag is named `includeAlwaysEquippedSkills`. The widget's `Populate` parameters are named `desc` and `icon`. `GetSubstatKeys` returns a plain `string[]`. Neighbouring code is being adjusted the same way: boss definitions are built with new constructor argument names, and several callers switch to `IReadOnlyList` or copy a returned list. So the right fix here is to follow each signature at the call site, not to add adapters or wrappers. Each use is local and small. A shim that keeps the old names alive would only hide the drift and leave two vocabularies in the code.

For the boss, I only touch `m_Id`. The blessing description also reads `RunBhv.Instance.RunManager.Boss.m_Id` directly, and that expression keeps working as long as `BossDefinition` exposes `m_Id`. I keep the local name `bossInstance` so the null check and the lookup stay as they are, even though it now holds a definition. For the resistances, a `string[]` works with `foreach (string subStat in resistances)` without any other change. For the populate calls, the argument values stay identical. I only rename `bodyText` to `desc` and `spriteOverride` to `icon` at all five sites: the boss blessing, tokens, DoTs, buffs and debuffs. Named arguments make a positional mix-up impossible, which is worth keeping.

The one rename I want to look at carefully is the skill flag. Passing `false` to `includeAlwaysEquippedSkills` is only equivalent to the old `includeTemp: false` if the parameter kept its meaning and only got a clearer name. If the semantics changed, the turn-skill list could gain or lose entries. The enemy branch inserts round-start and round-end skills into this copy, so a changed base set would also shift those. I need to check the implementation of `GetEquippedCombatSkillIds` before I trust the value. Related edge cases: a run with no boss still skips the blessing path through the existing null check, and an actor with no resistance substats yields an empty array and an empty loop.

Nothing else in this file should need to change for this. The stray calls to `actor.GetUniqueSourceTypes()` and `GetString("stat_source_type_class")`, whose results are discarded, are unaffected by these signatures. I leave them alone. Other callers of the same APIs are being updated in their own files, and the remaining non-compiling call sites still need a look until the build is clean.

For verification, the first bar is that the project compiles. After that, a combat scene should pin down four things. The boss blessing token shows the boss title, the formatted core description and the small blessing sprite. Token, DoT, buff and debuff widgets still show their titles, descriptions and icons in the right slots. The user and enemy turn-skill rows list the same skills as before for a known actor. The resistance readout lists every resistance substat.